Transferring a student to another class leaves the student's section and current enrolment record pointing at the old class and section. All three should move together in the transfer, so screens and reports that read the section or the current enrolment show where the student actually is.

The transfer method runs one update and returns false when it affects no rows. Nothing else in the transaction touches the student's enrolled_section_id or the StudentEnrollments row with IsCurrent = 1. After a transfer those values still describe the old placement. The fix goes right after the affected-row check, on the same connection and transaction. A rollback then undoes it too, and the audit entry is still written only after commit.

I use one UPDATE that LEFT JOINs the current enrolment, not two separate statements. That way a student with no current enrolment still gets the section set, and the join row is simply skipped. A null classId or sectionId binds as DBNull, so the matching column is cleared. Rows with IsCurrent = 0 are not touched.

Tests should check these cases: a transfer updates the section and the current enrolment's ClassID and SectionID; past enrolments stay as they were; a student without a current enrolment still transfers; and a rolled-back transfer leaves everything as it was.